When a point is selected that lies beyond the map's distance and the user opens the staff (SDE) panel, the responsible staff member shows up, but tapping GO does not open navigation to that person's real location. The staff entry has no coordinates, so navigation points nowhere useful. GO should launch navigation to the staff member's actual position, the same as for people already on the map.

In the map page, when a user marker is built for a staff member who is not already on the map, the code sets Id, Title and Type. It then calls GetMarkerDataById and, if exactly one record comes back, puts it in Data. But right after that it overwrites Position with (0, 0) and Data with null without any condition, so the fetched marker data is always thrown away. Any later GO action has only an empty position to work with, which is why off-map staff cannot be navigated to. The fix is to set the (0, 0) and null defaults first, and only when markersdata.Count == 1 fill in Data and a Position taken from that record's Lat and Lng. This keeps the fallback for a lookup that returns zero or several records instead of guessing.

The test should go through the real flow: open the map, search for "Kadıköy Şarküteri", pick the point with Id 104 from the results, tap SDE, choose "Can Öztürk" from the action sheet, then tap the last GO button. It should check that the device log has a geo: URI with that person's coordinates and label, and clear saved parameters at the end so other tests are not affected.